The link handler's media-grabber path and its program-folder lookup have no tests today. Only the plain download-link handling is covered. I'd like tests that pin down three things. Media-grabber links are written out in groups of six fields, and an incomplete group is rejected with a message box. Starting the media grabber writes no link file. The program folder is read from the registry, and when that entry is missing it falls back to the handler's own directory. Without these tests, a regression in how links reach the grabber, or in where the executables are found, would go unnoticed.

The test class already has helpers for this. `linksWritten` runs a handler action and returns the contents of the link files it produced. `assertFailsWithMessageBox` checks that a call fails through a message box. Existing tests use them for `handleLinksStringArray` only. The media-grabber counterpart, `handleLinksStringArrayForMediaGrabber`, and `runMediaGrabber` are never exercised. Neither are `getProgramFolderPath` and `getProgramExecutablePath` on `LinkHandler`.

For the grabber links I can reuse `linksWritten` as it is. I pass two complete groups of url, info, referer, cookie, size and extension. I then assert the exact text of the single file: a count line of "2", then "Key=value" lines separated by CRLF, with a blank line closing each group. I'm inferring that format from how the handler probably serialises entries. The assertion has to match it exactly, so I'll check it against the handler code before relying on it.

The edge case is an array whose length is not a multiple of six. One full group plus a stray URL should go through the message-box failure path, not write a truncated entry. For `runMediaGrabber`, the useful check is that it launches without writing any link file.

The registry tests are different in kind, because they change machine state. `getProgramFolderPath` probably reads the `programFolder` value under `Software\Velrinia\Download Accelerator Manager` in `HKEY_LOCAL_MACHINE`. I test it two ways. First, the returned folder must contain `mgrabber.exe`, and the executable path must equal the folder plus `\daman.exe`. Second, I delete the value and expect the directory of `LinkHandler`'s assembly, taken from its `CodeBase` URI, normalised to backslashes and ending in a backslash. That expectation mirrors what the fallback probably computes, and I still need to confirm it. The deletion must be undone in a `finally` that writes the saved value back and closes the key, even if the assertion fails.

These tests need write access to that key, so they probably need elevated rights. They also rely on all tests in this class running one at a time. The header comment currently says the tests run sequentially because they read the output folder. It should now also say they change the registry entry.